In the test scene for the menu, swiping across the screen does not turn the truck display. A test expects the Trucks object's y rotation to change after a horizontal swipe. Configure the swipe so that it spins the trucks around the vertical axis.

Right now the scene setup creates "CamSwipeMenu" and sets only its `rotateGO` to the trucks object. `rotateAxis` is never set, so the component keeps whatever default it has. The new look test drags a touch from x 640 to 540 at a fixed height, then waits. It then asserts that the Trucks `eulerAngles.y` is no longer zero. Probably `rotateAxis` is empty or names a different axis by default, so the drag rotates nothing, or rotates the trucks around the wrong axis. I should check how `CamSwipeMenu` reads that string before relying on the value "y".

The fix is to keep the component in a local and set both `rotateGO` and `rotateAxis = "y"` on it. I prefer this over changing the component's default, because the default may matter to other scenes that use the component. The test should confirm two things: the y angle leaves zero after the horizontal drag, and the camera toggle and hidden long-press buttons still work alongside it.